The credits sequence script, and several sibling scripts, carry leftover clutter that makes them harder to read than they need to be. Fade calls pass plain true/false through a needless cast to object. Camera and position updates compute a y value into a throwaway local before assigning it. GetComponentsInChildren results get a redundant cast. We want these scripts tidied so they read like ordinary hand-written C#, with identical behaviour. The sequence timing, fades and camera motion must stay exactly as they are.

In the credits script, from stage 1 onward the update sinks the camera by 1 unit per second. It stores the lowered y in a temporary float newPos, copies the position into tempPos, assigns newPos to tempPos.y, writes the position back and then aims at cameraWaypoint2. The temporary adds nothing, so I can assign the expression straight to tempPos.y. I still need the Vector3 copy, because transform.position returns a struct and its y cannot be set in place. Folding the arithmetic into that assignment reads the same position value, so the motion is unchanged.

The three FadeAndLoadLevel calls pass (object) false or (object) true. Dropping the cast is fine only if the parameter accepts a bool. The sibling scripts make the same call with the same (object) cast, which settles nothing, so the FadeInOrOut signature still needs a look. If it is declared as object, the bool boxes implicitly and behaviour stays the same. If it has overloads, I must check that a bare bool still resolves to the same one.

The other scripts get the same treatment: inline the y temporaries, drop the object casts on fades, and remove the "as Component[]" casts, since GetComponentsInChildren(Type) already returns Component[]. The timings stay as they are: the 9 s wait, the 3 s white fade inside the 6.5 s wait, and the 3 s fade inside the 5 s wait before loading startOver. There is no logic to unit-test. The check is that everything compiles and that a playthrough of the credits still shows the camera sinking, the white and black fades at the same moments, and the final level load.